The plist import code uses a single-letter variable, `x`, for the value read from a plist file. It appears both in the handler that loads a plist into a preference key and in `ShowPlistLoadDialog(PFMKeyPrototype)`, which checks the loaded root against the key's prototype. Anyone reading these methods has to trace back to the dialog call to learn what `x` holds, and the type checks on it are hard to follow. The variable should get a name that says what it holds. Behaviour, exceptions and control flow must stay exactly the same, because this is only meant to make the import path easier to maintain.

Both methods call a load dialog and bind the non-null result with a pattern match. The import handler returns early when the result is null, which means the user cancelled. Otherwise it assigns the result to `key.Value`, or for arrays with subkeys it wraps the `List<object>` items through `PreferenceKey.InstantiateArraySubkeys`. The prototype-aware `ShowPlistLoadDialog` checks whether the root is a `List<object>` or a `Dictionary<string, object>`. It then calls `PFMKeyPrototype.ValueMatchesPrototype` and throws the matching import exception when a check fails. The binding is named `x` in both places, which tells the reader nothing at the many places it is used.

I'll rename it `loadedValue` in both methods, since it is simply the value loaded from the file before any narrowing. The narrowed bindings `valueArray`, `valueDictionary` and `objectList` already describe themselves, so they stay. I considered pushing the pattern matches into a shared helper. That would change structure and risk changing which exception is thrown first, and the goal here is readability only. Other files in the project are getting similar vague names replaced in the same pass, so a plain rename fits that pattern.

The rename has to cover every use in each method. That includes the early-return pattern, the `is` checks, both `ValueMatchesPrototype` calls, and both `key.Value` assignments. Each method gets its own local, so the two names cannot clash, and nothing else in either method is named `loadedValue`. No test should need to change. Existing coverage of plist import should still pin down the cancel path, the root-not-array and root-not-dictionary exceptions, the manifest mismatch exception, and the subkey wrapping for arrays.